Running the installer with --quiet still starts the normal desktop UI platform. On a machine without a display, such as a headless server or CI agent, it then fails, even though quiet mode never shows a window. Quiet installs should work on such machines.

Today Main loads the install context, creates the services and always calls BuildAvaloniaApp(services).StartWithClassicDesktopLifetime(args). That builder probably targets the real windowing platform. Initializing that platform needs a display even when --quiet means nothing gets shown, and that is the cause of the failure. The fix is to check context.InstallConfiguration.Quiet before the app is built. When it is set, I configure App with the same services but use UseHeadless with default AvaloniaHeadlessPlatformOptions, keep UseReactiveUI, and still start with the classic desktop lifetime. That way the rest of the quiet flow runs unchanged.

I could add a headless branch inside BuildAvaloniaApp, but it may also be used by designer tooling. Keeping the choice at the call site leaves BuildAvaloniaApp alone. The headless branch skips whatever logging or platform setup BuildAvaloniaApp adds, so that needs a check. The project also needs a reference to the Avalonia.Headless package. A test should show that a quiet install finishes with no display set and that a normal run still opens a window.